Under Mono, the statistics rows in the Results grid cannot be expanded, so the result rows behind them never show. That means a stored result cannot be marked, played or analyzed there. On Mono, users need to be able to open a statistics row and work with its result rows, as they can on .NET.

Right now, when Sub New detects Mono.Runtime, it removes DataGridTableStyle5 from ResultsDataGrid and DataGridTableStyle1 from DelayResultDataGrid. The reason is that Mono's DataGrid lays out a styled child table before that table has any rows. ResultsDataGrid still keeps DataGridTableStyle2, the statistics style. Mono's grid offers no relation for a table that carries a style of its own, so the StatisticsResult link never appears and the user cannot navigate into the results at all. The simplest fix is to also drop DataGridTableStyle2 on Mono, so the statistics rows show in the default columns too. I'm changing the comment to explain both failures. Only the results grid loses its statistics style here. Whether the delay grid has the same problem still needs a look. For now it keeps DataGridTableStyle4.

Print code that refers to these styles still works, because it holds the style objects themselves rather than looking them up in the grid. Its comment should now say that the results grid keeps none of them. Play and Analyze (MenuItem27 and MenuItem45) should be enabled only while the grid shows result rows. Mono raises no Navigate event, so I'll also handle DataSourceChanged and check whether DataMember ends with "StatisticsResult". The test should do what a user does. It clicks the row's expander and then the relation link, marks a result row, and checks that both menu items are enabled. It then analyzes the row, checking that MOS and delay are plausible. Finally it navigates back and checks that both items are disabled again.